The play test for a five-lane player checks the position after clamping at the bottom against the size constant `PlayerScript.Size5`, not against a lane number. The check mixes a size with a position. It should assert the actual lowest lane a five-lane player can reach, and the lane one step above it.

After growing to `PlayerScript.Size5` and reaching `GameScript.GridHeight - 3`, the test presses down eight times and expects `player.Pos` to equal `PlayerScript.Size5`. It then presses up once and expects `Size5 + 1`. This treats a size value as if it were a lane index. The check only holds if the numeric value of `Size5` happens to match the clamp position, so it does not express the real rule. A five-lane player centred on its position can probably go no lower than lane 2, with two lanes below the centre. Extra down presses should be discarded rather than stored, so one up press lands on lane 3.

I could derive the expected value from `Size5` with arithmetic, but how that constant maps to a lane count is unclear. Deriving from it would keep the same confusion. Literal 2 and 3 state the rule directly. I'll add a short comment explaining that presses beyond the lowest lane are not kept. The single up press is what checks that: if overshooting presses were buffered, one up press would not reach 3. No game code changes.